When the coin HUD hides while its count-up animation is still running, the earned coins are lost: the stored coin total never gets the new value, and the HUD later shows the old balance. The coin total should be saved even when the view hides mid-animation.

Today `_OnPreHide` calls `LeanTween.cancel(_currentTween)` and then `UpdateCoinValue()`. The coin tween's completion handler is the only place that writes `AppCoreDatas.Instance.Coins = endValue`. A plain cancel drops the tween without running that handler. So if the view hides mid-count, the stored total stays at the old value, and `UpdateCoinValue` shows that stale balance. The reward is simply lost. I pass `true` as the second argument so the cancel finishes the tween at once. That should run its completion callback, which sets the text, writes the total and resets the animator trigger. The later `UpdateCoinValue` then shows the right figure.

The other option is to write the pending end value by hand in `_OnPreHide`. That would repeat the completion logic in a second place, so I prefer to let the callback do it. One place should keep dropping the end value: when a new tween replaces a running one, that path probably still uses the plain cancel. I still need to check that it does, and I am updating both comments to match. A test should hide the view mid-tween and check that `Coins` equals the end value. It should also hide with no tween running and check that nothing changes.